The junk-removal window and the build window each carry their own identical copy of the logic that draws resource slots and works out crystal prices, plus a separate slot count. Both windows should share one implementation, so slot drawing and pricing cannot drift apart when either changes.

Today BuildCOWindow fills donate_prices inline. For each slot from 1 to SLOTS it hides the slot elements when the slot is beyond reslist.Count and records a price of 0. Otherwise it sets the icon and the "cur/need" text, computes the price as the ceiling of buy_need_price, and shows the buy controls with the price text when the resource is not enough. RemoveJunkWindow.Redraw repeats the same loop line for line and defines its own static SLOTS = 3. Two copies like this will eventually diverge.

I am pulling the loop out into a public static method on BuildCOWindow. It takes the scene and reslist and returns the price list. Both windows then just assign donate_prices from it. I choose a static helper over a base class because these are partial classes, and a base class would be a heavier change. With the helper in place, RemoveJunkWindow's own SLOTS goes away, so the junk window uses BuildCOWindow.SLOTS. I still need to check that SLOTS matches three and that the junk window's layout has the same element names. A test should confirm that the returned list always has SLOTS entries, with zeros for unused slots.